The wrapper accessors in the CalbeVik bindings wrap every native call result in an explicit cast, such as (NOXParagraph) or (NOXFigure), even though each wrapper type already converts implicitly from DravoTia.NOXHandler. The same is true of (uint) casts where the native count and delete calls probably already return uint. These casts add noise across dozens of generated-looking accessors, and the nearby comments describe the casts as doing the work. The accessors should return the native results directly, with unchanged behaviour, and the comments should describe the implicit conversion accurately.

Right now NOXTableCell.getParagraphStructure, createParagraphStructure, getFigureStructure and createFigureStructure each return something like (NOXParagraph) (DravoTia.NAXTableCell_getParagraphStructure(ref this.mHandler, pIndex)). The class comments say that an implicit operator from DravoTia.NOXHandler exists on each wrapper, and NOXTableCell declares its own. When a user-defined implicit conversion exists, an explicit cast to that type compiles to the same conversion as assigning or returning the value. That makes the casts redundant. Dropping them and returning the native result lets the declared return type trigger the implicit operator. Each call still builds a fresh wrapper holding its own copy of the handle, so nothing changes at runtime.

The alternative the code suggests, making the operators explicit and keeping the casts, would break any caller that relies on implicit conversion. I leave the operators alone. The same cleanup applies in NOXSection, the story-fragment class, NOXCP_Geometry, NOXTableRowGroup and NOXParagraph. In the story fragment the (uint) casts on the count and delete calls only compile without the cast if those natives already return uint or a type with an implicit conversion to uint, which I still need to confirm in DravoTia. The getListStructure accessor there returns DravoTia.NOXHandler itself, so its cast is a plain identity. The comments that say "the cast wraps it" or "used by the casts in…" need rewording to talk about the return or the accessors instead.

Tests should confirm the solution still builds, and that each accessor returns a wrapper whose handle equals what the native call returned. Indices still pass through unchecked, so range behaviour stays the native library's.